Re-creating the S7 client for a station wipes out whatever else the `clientsO` holder already carried, so state set up earlier is lost on each setup. The holder should keep that state, and the monthly-table comment should state correctly when the table is created.

In the setup block that reads the IP from `r2EventToSQL.DataToSQL[0]`, the code first assigns `clientsO = new S7Struct()` and then sets `clientsO.client` and `clientsO.s7multivar`. That fresh instance resets every other member of `clientsO` to its default. If `S7Struct` is a value type, any field filled in earlier is gone. If it is a class, other code holding the old reference keeps a stale object. Either way, only the client and multivar should be replaced. So I drop the re-creation and assign those two members on the existing instance. This probably relies on `clientsO` already being initialised before this point, and I still need to check every path that reaches this block.

Separately, the comment above the per-row date and month logic says `CreatNeTableOneYear` creates the monthly table ahead of time. The comment should say instead that the routine runs again at the first row of each new month, so the table exists once writes switch over. Whether that call really happens there still needs a look. This part is a comment fix only; the `tableLock` section and the `yyyy_MM_dd` month slicing stay the same.

A test should check that members of `clientsO` other than `client` and `s7multivar` keep their values after the setup block runs. It should also check that writes at a month boundary land in the new month's table without a missing-table error.